When a Garderel product page fails after a full page has been read, the product download never ends: it keeps asking for the same page over and over. This hangs the whole import whenever the shop keeps answering with errors. A failed page should be asked for once more, for example after signing in again. If it fails again, the download should stop and write the products already collected, so that a lasting fault cannot block the run.

The loop in the product download asks for pages starting at 1 and runs while `_ilosc == 500`, meaning while the last page that came back was full. `_page` and `_ilosc` change only when a page succeeds. GraphQL errors and non-200 replies call `GetAuthGraphQL()` again, and an exception sets `result = false`, but none of these paths touch either value. So once a full page has been read, any failure leaves `_ilosc` at 500 and the same page is asked for again. If the fault is lasting, the loop never exits. If the very first page fails, `_ilosc` is still 0, so the loop already stops there.

The retry itself is useful, because an expired token is the expected cause and a new sign-in usually fixes it. I don't want to drop it by clearing `_ilosc` on failure. Instead I'll add a per-page try counter `_proby`. It goes up at the start of each pass and goes back to 0 after a good page, so each page gets its own budget. The loop condition also requires `_proby < 2`, which allows one retry per page. After the second failure the loop ends, and the existing code writes whatever `AllItems` holds. The comments on the retry paths need to say "once" so they stay accurate.

A test should use a local server that answers the token request and returns a full page of 500 items for page 1, then replies with status 500 for every later page. The download must finish within a timeout, return true, and leave a file that contains the last item of page 1.